The generated selector tokenizer in the com.ibm.disthub2.impl.matching.selector namespace is full of casts that do nothing: char literals cast to int before a shift, a shifted char cast to int, and long values cast to long before being masked. They trigger redundant-cast warnings, clutter the character-class bit tests, and make already fiddly logic harder to read and review. I want these needless casts gone across the tokenizer so the code builds cleaner and reads more plainly. Tokenizing must stay exactly the same for every input, including characters above 127.

The token manager tests character membership with 64-bit masks. For characters below 64 it builds masks like the complement of the bits for '\n', '\r' and '"', and for the range up to 127 it tests '\\'. Each char literal is wrapped in an explicit int cast before being used as a shift count. For characters of 128 and above, hiByte is computed as an int cast of curChar shifted right by 8. The jjCanMove helpers then AND a jjbitVec entry with l1 or l2, each wrapped in a long cast. All of these casts are redundant. In C#, shifting a long by a char already promotes the char to int. Shifting a char right yields an int. l1 and l2 are probably long parameters already, since the caller builds them as 1L shifted by a value.

These casts don't change behaviour. They add warning noise and visual weight in expressions that are already dense. The obvious move is simply to drop them, since the code itself shows the implicit conversions give identical results. I'm not adding helper methods or named masks here. That would change the shape of generated-style code and widen the review for no gain. Keeping the expressions in place means each edit is a pure deletion of a cast, which is easy to verify.

There are some points to check. The shift count for a long in C# is masked to the low 6 bits, the same as with an explicit int, so '"' (34), '\n', '\r' and '\'' behave identically. The '\\' case sits in the branch where the shift amount is presumably reduced modulo 64 by the runtime in the same way as before. For hiByte, curChar is a char, so curChar >> 8 is a non-negative int either way. I still need to confirm that l1 and l2 are declared long in jjCanMove_0 and jjCanMove_1. If either were int, dropping the cast would still widen implicitly, but I want to be sure there is no sign-extension surprise.

Any test should confirm that tokenization is unchanged. It should feed strings with embedded quotes, escaped backslashes, newlines and carriage returns inside string literals, and identifiers using characters above 127 such as 0x3041, then compare the token kinds and images against the current output.